The arena's daily free challenge tries do not come back on a new calendar day. The reset waits until a full 24 hours have passed since the last challenge. The tries should reset as soon as the server's date rolls over, and the arena screen should show the restored count straight away.

Right now the code takes `challengeLastDate` as a `DateTime` and subtracts it from `NetTime.Now`, then truncates `TotalDays` to an int. So a player who used their tries a second before midnight gets a `delayDay` of 0 the next morning. The reset stays blocked until a full day of elapsed time has passed. To fix this, I compare `NetTime.Now.Date` with `dt.Date`, which gives a whole calendar-day difference. I prefer this to tweaking the threshold or rounding, because rounding would still depend on the time of day. When the reset branch runs, it zeroes `challengeNumberDay` and writes the host to cache, but the label that shows the remaining count is not refreshed. So I also call `UpdateRemainChalleCount()` after the save.

A test should pin down several things. Start from five tries stamped one second before today's midnight, then enter the arena. The saved `challengeNumberDay` should be 0. The stored last date should equal today's server date; I still need to check where that value gets set. The label should read five remaining, the add-challenge button should not appear, and no errors should be logged.